The form works out its help folder by cutting the assembly path at its last backslash. When the app runs on a system whose paths use another separator, that cut goes wrong and help files are not found. The help folder should come out right on any platform.

In Form1_Load, helpdir is built from the executing assembly's Location. It takes Mid up to InStrRev of a literal "\", and that keeps the trailing separator, so "C:\app\x.exe" gives "C:\app\". Where the path uses a forward slash, InStrRev finds no backslash and returns 0. Mid then gets a length of 0, so helpdir ends up empty or wrong. Whatever builds help paths from helpdir probably breaks with it. The fix is to search for IO.Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the same Mid/InStrRev form and the trailing-separator behaviour, and on Windows the result stays the same.

I could switch to Path.GetDirectoryName. But that drops the trailing separator, and the code that appends file names to helpdir probably relies on it. So I keep the current shape and only change which character is searched for. I should still check for other places in the file that build paths with a literal backslash. A test should load Form1 and check that helpdir ends with the platform separator and names the assembly's folder. The new UI tests already drive Form1 through its load.